The Officer, Validator and Approver test-user JSON strings are copied verbatim into several job test classes, including ObjectionTests. Keeping them in step means editing every copy by hand. Each role should be defined once, in shared test context, and reused by every test class.

ObjectionTests declares its own private Officer, Validator and Approver constants. Each is a JSON blob for a ServiceUserInfo with a fixed UserId, username, full name, RevenueOffices and UserType. The same three strings sit in TaxClearanceTests and AssessmentTests, and EmployerReturnsTests has two of them. WebTestContext already holds StaffUser as a public const, so it is the natural home. I'll move the three role constants there as public consts next to StaffUser. Each test class then pulls them in with a using static on CyveNo.Tests.Web.WebTestContext. Call sites stay unchanged as bare Officer, Validator and Approver, which is less churn than qualifying every use or adding a base class.

A class must drop its local copies, or its members will shadow the imported ones and the duplication stays. So I'll remove the private constants from all four classes. The values have to match exactly so test users keep the same ids and rights. No new test is needed: the existing suites compiling and passing with unchanged role strings is the check.